On the PvP and Dragon rank popups, the reward button answers to two names, RewardBtn and RewardButton, and they should reach the same button. The tests also need to check what happens when a player opens the reward for a round they have no score in, row RewardBtn1. That click should pay nothing, mark nothing as claimed and raise no exception. Otherwise the reward flow breaks on ordinary data.

The PvP tests and the Dragon battle test open the reward popup by clicking "RewardButton". The BattleTests assertion just before that click already checks that "RewardBtn" is active, so RewardBtn is probably the button's real name. I plan to make the rank popup holds in the host setups resolve both names to RewardBtn, using the alias form {RewardBtn=RewardBtn;RewardButton=RewardBtn}. That covers Pvp_Rank_Popup under Cross_WorldMapManager and PVP_GameInterface, and Dragon_Rank_Popup under GameInterface, Cross_WorldMapManager and SHOP_MainPopupManager. I prefer this to renaming everything to one spelling, because some code probably still looks up "RewardButton" and should keep working. The tests then switch to clicking "RewardBtn".

The case that is not covered yet is a round row with no ranking for the player. In the PvP test only the Round - 10 score is seeded, so RewardBtn1 stands for an unranked round. Clicking it should not put "Exception" in game.Output, and RewardClaimed for Round - 30 should stay false. The Dragon test should check the same thing, that an unranked round pays nothing. The existing money checks on RewardBtn3 and RewardBtn2 stay as they are, which keeps the paying paths covered.